Code elsewhere in the business layer needs to switch the Noah client's current patient, check whether that patient is locked by another user, and reload the client. This class has no way to accept those calls, so the callers cannot be written or compiled yet. The real behaviour comes later with the N2 communication work.

The class now ends with a method that returns default(Privevex.Noah.Common.Root). Nothing in it lets callers switch the current patient or reload. I want three internal members. SetCurrentPatient takes a PatientID and returns a bool plus an out LockedByUserID. SetCurrentPatientEx returns a Privevex.Noah.ClientIF.SwitchPatientRes instead of a bool. Reload takes no arguments. The real work happens over the client communication that job N2 covers, so for now these are placeholders with a comment that says so.

The placeholder values must not read as success. LockedByUserID is always 0. SetCurrentPatient returns false. SetCurrentPatientEx returns patientSwitchInProgress, which is better than making up a success or lock result. Reload does nothing. Callers probably treat false or an in-progress result as "not switched yet", and I should check that. A test should pin down these exact values so the behaviour does not change quietly before N2 lands. Other files also gain a parameterless MobileCnf with settings properties and a Length on the module collection.